The routine that copies the Vuforia tracker data out of streaming assets calls its two downloads file1 and file2. A reader has to look at the URL to tell which one holds the .dat and which holds the .xml, and that mix-up can easily creep into the write or dispose calls. The names should say which file each one is. Behaviour must not change.

The coroutine opens two WWW requests for the "PeriodicTable" tracker. One is for the .dat file and one for the .xml file, both under Application.streamingAssetsPath + "/Vuforia/". It yields until both requests report isDone. It creates the persistent Vuforia directory if it is missing. Then it writes each request's bytes to the matching path under persistentDataPath and disposes both. The generic names file1 and file2 do nothing to link each request to its extension. I want them renamed to match what they carry, datFile and xmlFile.

This is a pure rename, so every use of the two names has to change together. That means the isDone loop condition, the two File.WriteAllBytes calls, and the two Dispose calls. The pairing stays as it is: the .dat request's bytes still go to the .dat path and the .xml request's bytes to the .xml path. I'm making similar naming cleanups elsewhere, such as temp becoming elementCube and check becoming anyUnchecked. No test is needed beyond confirming that the project compiles and both tracker files still land in persistent storage.